The property browser add-in is full of conversions that do nothing. ActiveDocument is cast to Document before SelectSet, SelectionPriority or Update is reached. DocumentType and ActiveEditDocument.DocumentType are cast to DocumentTypeEnum before being compared with that same enum. Locals are declared on one line and assigned on the next. Elsewhere there are bool-casts on constant switch cases and raw key codes. None of this changes behaviour, but it makes every selection and document-type check harder to read and review. The wanted outcome is the same behaviour from clearer code.

In this file the initialisation reads the original selection through ((Document)inventorApp.ActiveDocument).SelectSet. The selection is restored at the end the same way, and only when the selected object is not "Nothing" and the active document is not a drawing. In the appearance branch, when no occurrence is set, the code checks (Inventor.DocumentTypeEnum)inventorApp.ActiveDocument.DocumentType against kPartDocumentObject and kAssemblyDocumentObject. Inside the assembly case it applies the same cast to ActiveEditDocument.DocumentType. The property lookup declares oProp and then assigns FindProperty on the next line. oAppearanceLib is handled the same way with ActiveAppearanceLibrary.

The casts buy nothing. ActiveDocument and ActiveEditDocument are already Document objects, and the sibling forms call SelectSet, SelectionPriority and Update on them directly after the same cleanup. DocumentType is already DocumentTypeEnum, so casting it to itself is noise. My plan is to drop the casts and fold each declaration into its initialiser.

I will not restructure the logic around it. The appearance branch has a software-version check and the _LibraryDocumentModifiable toggle, and I leave both as they are. Folding the part and assembly comparisons into a switch would mix a readability pass with a control-flow change, and that is harder to review. The comparisons stay if / else if, in the same order, on the same enum members.

I have to keep ActiveDocument and ActiveEditDocument distinct. Another form's comment notes they can be different documents, so merging them would be a real bug, not a cleanup. The restore guard, Information.TypeName(oSelObj) != "Nothing" plus the non-drawing check, stays untouched. The Select call loses only its cast.

The same pass runs across the other forms. There, (bool)false and (bool)true cases become plain false and true, and (char)13 and (char)27 become (char)Keys.Enter and (char)Keys.Escape. The (bool) cast on enumerator.MoveNext() goes. The magic 36357 becomes DesignProjectTypeEnum.kVaultMode. Before keeping that replacement I need to confirm the enum member really has that value, or the project-type check will quietly change.

A test should pin down that behaviour is unchanged. With one object selected in a part and in an assembly, the selection should be restored afterwards and skipped in drawings. Applying an appearance should go down the same branch for part, assembly and in-place-edited part. Enter and Escape in the value box should still trigger refresh and clear. The project-type check should still reject non-vault projects.